Sound effect calls in the gymkhana obstacles and mission checkers pass bare integers such as 4, 7, 9 or 10 to AudioSingleton's PlaySoundEffect. Nobody can tell which sound plays without looking up the audio source ordering. If the source list is reordered, wrong sounds play silently. Call sites should say, by name, which sound they mean.

In Donut, three places call AudioSingleton.instance.PlaySoundEffect with literals. Index 9 fires while the spin angle is growing, throttled to once every 0.1 seconds. Index 7 fires in OnCollisionEnter when a Car hits harder than a relative speed of 7 and the donut resets. Index 4 fires when curAngleY reaches ONE_SPIN. BellChallenge, ClippingPoint and the two mission checkers use 4, 5 and 6 for bells and 10 for mission complete. The mapping is only implied, which is how misreadings happen.

I'll route every call through named constants in a shared indices class: XP meter, clipping point, low/med/hi bells and mission complete. I'm keeping them as int constants rather than an enum or per-clip fields, so PlaySoundEffect's signature stays untouched. The values must match the old literals exactly so behaviour is unchanged. It's worth a check that the audio manager's source array actually matches those positions. A simple test would assert each constant equals its former literal.